The credit-card type column picks its card logo through the eCCType enum, but that enum's member names no longer match the card-company names the code now uses. The column should still show the right logo for every card type. Otherwise this code stops building or shows wrong images.

The column formatter casts _oColumn through Int16 to eCCType. It then switches on the old members MC, Visa, Diner and Amex to pick the MasterCard, Visa, Dyners and Amex image paths, with Star mapping to QuestionMark.png. The eCCType names are probably being changed elsewhere to the issuer names IsraCard, VisaCal, Dyners and AmericanExpress. Once that happens, these case labels no longer resolve. Meanwhile, related code is moving away from the cache's eCompanyIndexes toward EldeTro.eExternalCouponCompanies, which now holds Leumi and Visa.

I rename only the case labels and keep each image path as it is, so IsraCard still shows MasterCard.png and VisaCal shows Visa.png. Star stays as it is. I still need to check that the underlying numeric values are unchanged, because the value is stored as Int16 and cast. A test should check that each stored code maps to the same image path it did before.